The upgrade preview labels in the item upgrade screen (armor, HP, turret damage, range and rate of fire) calculate "how much this stat goes up at the next level" using two locals called BEFORE and AFTER. The names are backwards: BEFORE actually holds the next level's value and AFTER holds the current level's. Anyone reading or extending this code is likely to misread the subtraction or "fix" it the wrong way round. Please make these five calculations read truthfully, with no change to what the labels display.

Each of the five stat branches in UI_Label does the same thing. Inside a try block it builds two keys into Manager_CSV.Instance.CSVParser_Item_TB._DataMap, reads ItemType_Variable1 from each entry, converts both to int, and writes their difference into uilabel.text. The first key uses FrontZero2 and the selected item's upgrade level plus one. The second uses FrontZero and the current upgrade level unchanged. The selected item is Manager_PlayerPrefs.Instance.Equititem[Manager_PlayerPrefs.SelectItemIndex]. The prefixes differ by stat: Item_Up_By_D with Armorupgrade, Item_Up_By_H with HPupgrade, Item_Up_Tr_D with Damageupgrade, Item_Up_Tr_R with Rangeupgrade, and Item_Up_Tr_F with RateOfFireupgrade.

The arithmetic is right. The label should show the gain from upgrading, which is the next level's value minus the current one, and that is what the code computes. The trouble is only the naming. The value read at level plus one is stored in BEFORE, and the value at the current level is stored in AFTER, so the code reads as "before minus after". That is the opposite of what happens. A reader who trusts the names would conclude the sign is inverted, or might swap the operands and produce negative gains. Since all five blocks were clearly copied from one another, one bad edit could spread to all of them.

I'll rename the locals in every block to nextValue and nowValue and keep the expression as nextValue minus nowValue. That keeps each block's lines and structure where they are, so the change is easy to review as a pure rename. One option would be to swap the names and flip the subtraction. That adds risk for no gain. Another would be to pull the five copies into one helper that takes the key prefix and the upgrade level. That is tempting given the repetition, but it also changes how each key is built and where the try/catch sits. I'd rather keep this change behavior-neutral and leave any consolidation for later.

The edge cases stay exactly as they are, because the key construction and lookup order don't change. The next-level lookup still comes first, so at the top upgrade level a missing key throws before the current-level read and lands in the existing catch block. I haven't changed that fallback and haven't checked what it displays; it's worth a look separately. FrontZero and FrontZero2 are computed earlier in each branch, and their padding rules still need a look if anyone suspects a level-boundary display bug. This rename neither fixes nor introduces one.

Nothing else should need to change. The variables are locals scoped to each try block, so no other code can refer to them. I'll still search the file for any other block with the same BEFORE/AFTER pattern that I might have missed, because leaving one copy with the old names would defeat the purpose.

For verification, the thing to pin down is that each of the five labels shows the same number before and after the rename: the next-level ItemType_Variable1 minus the current-level one, for a mid-range upgrade level. Ideally each stat should have a data row where the two values differ, so a swapped operand would show up as a sign flip. The max-level case should still fall into the catch path as it does today.